Tests that reach the results screen now hand-write a fixed number of bonus-card clicks and waits before the screen's buttons come up. That count differs by race and breaks whenever the bonuses awarded change. Tests need one reliable way to clear the results screen, however many cards there are.

Right now each test builds its own script string. ServicesTests repeats six "click Bonus(Clone); wait 1.5" steps and SprintTests repeats three, each after clicking Mastery and before a final wait and show. The repeat count is a guess about how many bonus cards a race awards. New tests such as the middle-distance and swimming ones need to press Retry afterwards, and that only works once the "Buttons" object is active. So I am adding Collect to the Play helper. It clicks Mastery, waits 1.5, then clicks Bonus(Clone) and waits 1.5 until Engine.ActiveObjects() contains an object named "Buttons". It finishes with "wait 1" and "show" and returns all the printed output.

I am adding a cap of 12 iterations so a missing "Buttons" object cannot hang the test. I am not matching by card count, because the names don't expose it. The callers in ServicesTests and SprintTests switch to Collect, and the retry paths call it before clicking UIGameOver.ButtonRetry. Tests should check that all the expected BonusText lines still appear in the returned screen.